In a deathmatch, pressing an arrow key nudges the speed slider once for every sub in the arena instead of just once for the player's own sub. Remote subs react to local keys too. Arrow keys and the debug keys should affect only the local player's sub.

Every Stering component runs Update, whether or not it belongs to the local player. Start returns early for remote players, but Update still polls Input. It checks GetKeyUp on the arrow keys and GetKeyDown on the Alpha1–4, Space and LeftShift debug keys. Those handlers touch sliderSetSpeedY and sliderSetSpeedX, which are probably wired only for the local sub, or they reach HUD_EngineRoom.Instance and Player.Instance. So a rival's Stering either adds its own 0.1 step or fails on an unset slider. I gate each key branch on player.isLocalPlayer. The rest of Update still runs for remote subs so facing and effects stay in sync. baseEmistionRate moves above the early return so bubbles work for remote subs too.

The deathmatch test pins this down. With a rival present, one UpArrow press followed by two frames should leave slider_back_setSpeedY at 0.6, a single step. Other tests cover the facing threshold, which becomes inclusive at ±2.